The LAN config broadcast method creates a UDP socket on each call and never closes it. In a long-running bridge service, every broadcast leaks a socket handle. The socket should be released after every broadcast, including when sending or setup fails partway, so the service does not slowly exhaust resources.

Right now the method declares the Socket inside the try block, under the check that _lanConfigSettings is not null. It enables the Broadcast option, builds an IPEndPoint from LANConfigBroadcastAddress and LANConfigBroadcastPort, resolves the hostname and sends. Nothing ever closes the socket. Any exception, such as a bad address in IPAddress.Parse or a DNS failure, goes to the catch block, which only logs it. So the handle is abandoned on both the success path and the failure path. This matches leaks being fixed elsewhere in the codebase, such as the device client and the process.

I am moving the declaration out of the try as a null-initialised local and closing it in a finally. A using block would also work. The finally approach keeps the existing try/catch and logging exactly as they are and changes little else. The null check covers the case where settings are null, so no socket is ever created. It also covers the case where the constructor itself throws. A test should check that the socket is closed after a normal send and after a parse failure, and that null settings do not throw.